In VSHome's coroutine that spawns random AOE attacks, the spawn point sits in a one-letter local, `v`, which says nothing about what it holds. Give it a descriptive name, matching the similar renaming of cryptic locals elsewhere, so the code reads clearly. Behaviour must stay exactly the same.

Right now the loop waits a random 0.5 to 2 seconds. It builds an AttackInfo with a random aoeRadius between 175 and 225. It computes a point from transform.position, plus a random offset inside a sphere scaled by the CircleCollider2D radius, plus 100 upward. It stores that point in `v`, then passes `v.Z0()` to BulletManager.CreateAOE along with the Unit, its faction and its playerId. The only problem is readability: `v` hides that this is the AOE spawn position.

I'll rename it to `position`. The value is used only in the next line, so that is the only reference to update. The same kind of cleanup is happening in VSEndlessData, where `n` and `c` become `typeIndex` and `defenceIndex`, so this keeps the style consistent. I'm deliberately not caching the repeated GetComponent calls or changing any logic, because that would go beyond a pure rename. No new test is needed, though a quick compile check would confirm that nothing else in scope uses the name `position`.